The positioning code in kyaraitirann is harder to read than it needs to be. It writes `base.transform` where plain `transform` works, and it puts literal coordinates in needless parentheses. Clean up these calls so the intent is obvious. Where each item gets placed must not change.

Inside the idm2 loop, kyaraitirann sets transform.localPosition. It picks x = -212 or 208 from the parity of souto.jyunn[id] and which branch it is in. The y value is souto.jyunn[id] * 96 - 2380, or that with jyunn minus one for even entries. Every call goes through `base.transform`, and the x literals are wrapped in parentheses like `(-212)`. Since kyaraitirann doesn't hide the inherited `transform` member, `base.` does nothing. The parentheses around constants don't change the value either. Both are just noise.

I'm only doing the syntactic cleanup. I'm not folding the four branches into one formula, because that would risk changing the layout. The arithmetic, the branch conditions and the Vector3 arguments all stay as they are. The same tidy-up applies to kyarae, where `base.gameObject.transform` becomes `transform` in the scale animation. A check should confirm that each parity/branch case still produces the same localPosition as before.